The campaign's hurdle events (110 m hurdles and 400 m hurdles) have no hurdles to build their scenes from. We need hurdles that each race can place wherever it wants, at any height and at an angle on curves. The player has to collide with and knock over its own hurdles, and the opponent has to jump its own. Without them these events can't be played or tested.

Today the race builder only has a private `Box` helper, which makes a named BoxCollider object at a center and size with a required trigger flag. Every hurdle event would need to reassemble the same parts: the box, a rigidbody held in place with FreezeAll, an Animator, an AudioSource with the knock clip, the knock-over Animation ("hurdleFall") that the runners play, and a filled HurdleController. I'll put that into one public `Hurdle(position, yaw, height, trigger)`. The box is raised by half the height so it stands on the floor, it spans a 1.2-wide lane, and yaw turns it so the curved lap can set hurdles along its bends. The trigger flag separates the two kinds: solid for the player, trigger for the opponent.

I'm also making `Box` public, with trigger defaulting to false. That lets the curved-track builder lay its floors and walls without repeating the helper. Tests should check that a jump at speed clears a hurdle, that a hit knocks it over and slows the runner, and that the opponent jumps its trigger hurdles, told apart by `isTrigger`.